ScreenManager, like several neighbouring scripts, contains clutter that makes it harder to read. One example is a local copy of `this` used to call SetupAspect in Awake. Another is a throwaway alias of theScreenManagerGuis used only to walk the array. The code should read plainly, with no change at all to how the camera aspect is set up or how each GUI's matrix is updated.

At present Awake assigns `this` to a local screenManager and calls SetupAspect through it. In the GUI loop, theScreenManagerGuis is copied into theList, and the length and element accesses go through that copy. Neither alias adds anything. The local holds the same reference as `this`, and theList points to the same array that was just null-checked. Calling SetupAspect directly and indexing theScreenManagerGuis directly behaves identically. I'm keeping the existing index/count loop shape rather than rewriting it as a foreach, so the edit stays minimal and obviously behaviour-preserving.

The only thing to think about is whether theScreenManagerGuis could change between the null check and the loop. Nothing in the loop body reassigns it, and ChangeMatrix receives the same GetGuiMatrix(Vector2.zero, 1f, 0f) argument as before. The same cleanup pattern applies to the other controllers, where redundant temporaries are being inlined. A test only needs to confirm that the aspect set in Awake and the matrices the GUIs receive are unchanged.